When several active objects share a name, as the bricks in a puzzle row do, naming one in a play command fails to pick the intended one. It only finds whichever object of that name is found first. Writing a name the way look prints it, "NAME at (X, Y)", should pick the object of that name nearest that spot. Scenes and scripted play need to be able to target one specific object among duplicates.

Right now Find in Play just calls GameObject.Find(name) and prints "no active object named …" when that returns null. Look output probably lists duplicates as "NAME at (X, Y)". Passing that text straight back in fails, because no object carries the whole string as its name. Passing only the bare name gets whatever Unity returns first, which is ambiguous. I keep the plain lookup first, so an object whose real name matches the full string still wins. Only when that lookup fails and the string matches ^(.+) at \((-?[\d.]+), (-?[\d.]+)\)$ do I parse X and Y with the invariant culture, so a comma locale cannot break it.

I then search every Transform of that name and take the nearest one, measured on x and y with z set to 0. FindObjectsOfType only returns active objects, which fits "no active object" still being printed when nothing matches. A test should check that duplicates resolve by position, and that a bad coordinate falls through to the message.